The code that fills the upload-rate labels in the process summary view is cluttered with casts. Each of the six rate labels casts the process size before dividing by the base value, even though the division already seems to produce a fractional result. Similar noise appears across the project: unused locals, an unused exception variable, pointless Path.Combine and ToString calls, and magic buffer sizes. I want these rate lines cleaned up so they are easier to read, while the shown percentages stay exactly the same.

Right now each of the six rate labels, txtUpFirstRate through txtUpOthersRate, takes maxProcess[i].nSize, casts it to double, divides by mBase, and formats the result with "P0". The cast only matters if both operands are integers. I am cleaning up redundant code across the project: unused locals, an unused catch variable, a single-argument Path.Combine, needless ToString calls and hardcoded 260-character buffers. These casts look like more of the same, and repeating the same wrapper six times makes the block harder to scan.

The one real risk is the operand types. Removing the cast only keeps the behaviour if mBase or nSize is already a floating-point type. If both were integral, the division would truncate and every label would show 0% or 100%. I believe mBase is probably a double, but I still need to check its declaration and the type of nSize before I rely on that. If mBase turns out to be integral, the cast has to stay, or mBase itself has to become a double where it is computed.

Once the types are confirmed, the output is unchanged. "P0" still rounds to whole percents in the current culture, and the comment saying the rates need not add up to 100% still holds. A zero mBase gives the same Infinity or NaN result as before, so this cleanup does not fix that. A test should give a process a small fractional share, for example one third of mBase, and check that it still formats as a non-zero rounded percent. It should also check that all six labels match what the casted version produced.